The method that builds the map data table is spelled "Globus" while everything it produces uses "Glopus": the table itself is named "GlopusGmfMap". Please fix the spelling so the name matches the format, which keeps it easy to find and avoids confusion.

The public method createGlobusGmfMapTable builds a DataTable named "GlopusGmfMap", so its own name disagrees with the table it creates. The reader code that fills dt calls it, and the comment there also uses the misspelled name, so both the definition and that call site need renaming together. The comment matters because it warns that columns are filled by position and that the read order must follow this method's column order. A stale name there would send a reader looking for a method that no longer exists.

Since the method is public, other callers may exist elsewhere in the project, and they still need a look. I am not keeping an old-named forwarding method, because nothing outside appears to depend on it. The table contents and column order stay the same, so any test only needs to confirm the renamed method still returns "GlopusGmfMap" with the same columns.